Two problems come up when ordering favorite aliases. First, when the gap between neighbouring orders is too small and the table gets normalized, the new position is still worked out from the alias's old in-memory Order. That can place an item wrongly. Second, appending a favorite alias when none are stored fails outright. Reordering should stay correct after normalization, and adding the first favorite should just work and get order 1.

Right now GetOrderByAlias takes the next order value and compares it with alias.Order. If they are closer than DeltaBetweenNeighboringOrders, it calls NormalizeFavoriteAliasesTable with NormalizeByOrder and reads the next value again. It still averages with alias.Order from the object passed in, and the comment says so. Normalization rewrites every stored order, so that in-memory value is probably stale. The midpoint then mixes an old number with a new one. I want to fetch the alias's stored record by Id from GetAllFavoriteAliases after normalizing and use its Order. I'll keep the value in a local that starts as alias.Order, so the common path with no normalization stays the same. If the stored record is missing, I fall back to the in-memory value instead of throwing. I'm not changing the caller's object itself. Whether callers rely on alias.Order being refreshed still needs a look.

GetMaxOrderValue calls Max over the stored orders, and Max throws on an empty sequence. Adding DefaultIfEmpty makes it return 0, so the first appended alias presumably gets order 1. That depends on the append code adding 1 to the max, which I should confirm. Tests should cover two cases. In the first, the midpoint after normalization sits between the normalized neighbours. In the second, appending to an empty table works.